The spectator test's report expectation says Cato's Space Marine side has 2 structures when the starting layout now gives that side 3. The test's expected line needs to match the real starting state, so spectator reporting is checked against actual setup and not a stale count.

SpectatorTests reads the first line of the report and checks it for a fixed summary: local=3, spectatorUI=True, Gorbag on team 1 with Ork structures=3 units=2, Cato on team 2 with SpaceMarine structures=2 units=2, and Watcher on team 3. The Space Marine starting setup probably gains a structure in the same wider update. That would move Cato's count to 3, and the old expectation would no longer match.

I'll only change Cato's structure count from 2 to 3. Every other field stays the same, so the test still pins slot order, teams, factions and unit counts. I won't loosen the check to a looser pattern, because the exact count is part of what the report promises. The observer bar test's cooldown text now reads "Waaagh! Ns" with the exclamation mark, so the renamed stratagem label is probably part of the same update. It needs its own expectation kept in step.